The Add method for the INT_REFUNDO_9_RECORD table builds an INSERT statement that SQL Server cannot run. The column list comes out as brace-wrapped names run together with no commas. It also leaves out the record's ID column. The VALUES list holds only OfficeID and ends in a stray comma. As a result, no refund type 9 records can be saved.

The method should produce a valid statement. It should list every column, including the record ID, as a bracketed, comma-separated identifier. It should supply one value per column in the same order, with string values escaped and dates in a consistent format.

Today the method starts "INSERT INTO [INT_REFUNDO_9_RECORD] (" and appends each column as a literal such as "{PROCSTAT}" or "{PROCDTE}", through "{NOTES}". Nothing ever turns those braces into SQL, so the statement carries text like "{PROCSTAT}{PROCDTE}{OFFICEID}" as its column list. The INT_REFUNDO_9_RECORDID column is missing altogether. After ") VALUES (" only OfficeID is appended, followed by ", ", and then ")" closes the list. That leaves a dangling comma and one value for many columns. The brace-per-column style looks like it was always meant to be followed by a rewrite pass that never got written. The VALUES side was left unfinished.

I'll keep the existing shape and finish it rather than rewrite the method. I'll add INT_REFUNDO_9_RECORDID at the front of the column list. Once the last column is appended, I'll run one chain of Replace calls: "}{" becomes "], [", then "{" becomes "[", then "}" becomes "]". This has to happen before ") VALUES (" and before any values go in, so braces inside user data such as Notes or RecordData are never rewritten.

On the values side, I'll append one quoted value per column, each followed by ", ", and trim the last two characters with sb.Length -= 2 before the closing parenthesis. String properties pass through ?.Replace("'", "''") so embedded apostrophes are doubled. A null string then interpolates as nothing, so the column gets an empty string rather than NULL. That matches how OfficeID is already written, though it is worth a look. The ID and OfficeID use ToString(). ProcessDate, AddDate and UpdateDate use the yyyy-MM-ddTHH:mm:ss format. A parameterized command would also work, but nothing here shows how ExecuteNonQuery would accept parameters. The sibling Add methods for the type 8 and type 6 refund tables and the TPG G and TPG S tables are getting the identical treatment, so staying with this pattern keeps them uniform.

The order of values must match the column order exactly. That covers the ID, PROCSTAT, PROCDTE, OFFICEID, the shared fields through Filler0, and then this record type's own fields: OriginalBatchNumber, OriginalRecordType, OriginalRecordSubtype, RejectedErrors, TransmitterTrackingID, TransmitterEroID and TaxpayerID. After those come RecordData, ADDINT, ADDDTE, UPDINT, UPDDTE and NOTES. I still need to check those middle column names against the existing appends. A test should build the SQL for a sample record and check four things: the column list is bracketed and comma-separated with no braces left, the value count equals the column count, there is no trailing comma, and an apostrophe in a string field comes out doubled. Ideally a round-trip insert and read against a test database should confirm that fields land in the right columns.